When the printer-preferences window has its loaded-paper queries pending and another bidi query (for example printer status or ink system info) is sent on the same queue, a response can complete the wrong pending query. Callers then get another query's answer or a parse failure. Each pending bidi query should get the answer to its own query, so concurrent status and paper lookups both come back correct.

Today GetBidirectionalDataAsync subscribes a lambda to m_queue.OnBidiResponseReceived on every call and never unsubscribes it. Every response therefore reaches every handler that was ever added. The first response to arrive completes all pending TaskCompletionSources, and TrySet only stops later responses from throwing on tasks already done. With two queries in flight, the first answer goes to both callers and the second answer is dropped. The handlers also pile up over the life of the queue.

I'll make the handler a named delegate so it can remove itself. Before acting, it parses e.Response and looks at the root's Query element. If the element exists and its schema attribute differs from queryString, the handler returns and keeps waiting. If it matches, or if there is no Query element, or the response is empty, the handler unsubscribes and runs the existing ParseResponse path. Accepting an answer with no Query element keeps responses that don't name a query working. It also means such an answer still goes to whichever handler sees it first.

I subscribe after building the handler and before SendBidiQuery. One gap remains: the XDocument.Parse call sits outside the try, so malformed XML would probably surface in the event rather than in the task. That needs a look. The test should send an ink-info query while the loaded-paper queries are pending, then check that each gets its own result: two print heads and three paper sources.